Some local variables in the seller and state combo loaders have unclear names. One is an accented French-looking identifier, `_représentantes`, in an otherwise Portuguese codebase. Another is a vague `pro` holding the list of states. They should get plain, descriptive names so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

In `CarregarVendedor`, the list loaded from `RepresentanteFacade.Instance.ListRepresentante` is held in `_représentantes`. That name carries an accented character that the surrounding locals don't use. In `CarregarComboUF`, the result of `UFFacade.Instance.ListUF` is called `pro`, which says nothing about it holding states. Both lists are only iterated to copy items after the "..." placeholder at index 0. I'll rename them to `representantes` and `ufs`. This matches the plain-plural style already used elsewhere, such as `categorias`.

This is a pure rename of locals, scoped to each method. No signatures or external references are affected, and the placeholder-at-index-0 logic and the `DisplayMember` binding stay as they are. I'm leaving `_novosrepre`, `objj` and `lstNova` alone to keep the change narrow. The same cleanup of misleading loop and local names is happening in sibling forms, e.g. `objSubItemReceita2` becomes `objSubItemDespesa2`. Nothing new needs a test. The existing behaviour to keep is that both combos still list the placeholder first, followed by every fetched item in order.